Airport search results can flicker or end up wrong. Each keystroke past the threshold starts its own lookup, and replies can come back in any order. An older, slower reply can overwrite the results for what the user actually typed. Only the newest search should update the list.

Right now GetAirports bumps _busyLevel, shows the progress bar, creates a fresh ElvevikService and subscribes Svc_FindAirportsCompleted before calling FindAirports. Nothing checks whether a newer search has started. Whichever reply arrives last fills the list, even when it belongs to an earlier query. The handler also unsubscribes from GetAirportsCompleted instead of FindAirportsCompleted. So the handler is never detached from the event it was subscribed to. I'll fix that as part of this.

I'll keep a reference to the most recent service instance in a field. In the completion handler, after unsubscribing, I'll return early if the sender isn't that instance. That ignores stale replies without adding cancellation or a busy guard, which the comment says is missing. I need to check that the earlier part of the handler still does its work for stale replies. It probably decrements _busyLevel and handles the progress bar, and skipping that would leave the bar stuck. A test should fire two searches, complete them in reverse order, and assert that only the second search's airports end up in the adapter.